The editor's camera responds to one-finger input, but nothing exercises what it does with two fingers. Users expect spreading two fingers to zoom in, moving both together to pan, and, with the rotate toggle on, turning the camera around the model, with Reset clearing pan and turn. The scripted player can't simulate a two-finger gesture, so this behaviour can regress unnoticed.

Today the player's Finger helper feeds a single touch position into Input and steps one engine frame, and the "drag" command interpolates one finger from start to end. There is no way for a script to put two touches down at once. So the camera's pinch, pan and rotate paths in the zoom component go untested. I want a "drag2" command that takes two start/end pairs plus a frame count. It should begin both fingers, interpolate them together over the moves, and end both. That means Finger becomes a thin wrapper over a multi-finger helper. Input needs to accept several touch positions at once, which still needs a look in the Input code. Keeping the frame count at least one, as "drag" does, avoids a divide by zero for tiny counts.

The test goes into the existing view-toggles case, which already covers the camera-adjacent gizmo work. Moving fingers apart should leave distanceCurrent below 2.9. Sliding both down should make ydis and the camera's y negative. After clicking panicon, a horizontal two-finger drag should rotate the camera by more than 10 degrees. Clicking panicon again toggles rotation off, the same drag then pans, and clicking Reseticon should restore the identity rotation exactly.